When a list item's control changes visibility, the UI Automation IsOffscreen property-changed event reports the wrong values: a control that becomes visible is announced as going offscreen, and the reverse. Screen readers and automation clients need the event to match the item's actual offscreen state.

The visibility handler in ListItemProvider reads the control's Visible flag and raises an AutomationPropertyChangedEventArgs for IsOffscreenProperty. The arguments are property, old value, new value, and the handler passes !visible as old and visible as new. That would suit a "visible" property, but IsOffscreen is its inverse. When Visible becomes true, the event claims IsOffscreen went from false to true, which is backwards. Clients that act on the new value, such as dropping an item they think has gone offscreen, get the wrong state.

The fix is to swap the two values: the new IsOffscreen is !visible, and the old is visible, still assuming the old state was the opposite, as the comment says. I am keeping that assumption rather than tracking the prior state, because the handler only runs on a change. A test should toggle Visible both ways and check that the event's NewValue equals !Visible and OldValue equals Visible.